Trade confirmation has several problems. Confirming an order can fail with a null error, or wrongly demand a bank serial number, because the required-field check looks at the wrong values. Backfilled (补录) orders store a date-only transaction date instead of the full timestamp other records use. Payment callers have no single call to "confirm this queried order as successful". The channel factory still lists the YD, JD, ZXYH_WX/ZXYH_ZFB, YD2_ZFB and BF_YD2_WX channels, which are being retired, and should now reject them. Confirmations should validate correctly and store consistent dates.

In the confirmation path, confirmorder has a branch meant to require the acquirer's serial number ("收单行流水号不能为空！"). Today it tests string.IsNullOrEmpty(req.Type) and then exempts the case where result.TXType is "SYRINIX_ZFB". Both look like the wrong fields. TXType holds values like "SA" or "SR", not a channel code, and req.Type is the channel. So the check almost never fires on a missing trade number. When it does fire, it fires for the wrong reason. Then the duplicate-check query calls result.TradeNO.Trim(), which throws a null reference whenever TradeNO is null.

The fix is to test result.TradeNO for emptiness and key the exemption on req.Type != "SYRINIX_ZFB". The SYRINIX_ZFB channel can legitimately come back without a trade number. For that case the lookup query also has to survive, so I coalesce TradeNO to "" before trimming. I considered skipping the lookup for that channel. But the existing query still identifies the row by TXTYPE and OutID, and matching on an empty TradeNO keeps the behaviour uniform. I'm leaving the other Trim calls as they are, since RefundOutID and RefundTradeNO are already guarded by IsNullOrEmpty and OutID is expected to be present.

For backfilled orders, when HttpContext.Current.Items holds "query_org_date", TXdate is currently the first ten characters of that string. That is a date fragment whose layout depends on how the string was formatted. The fallback is Request.Header.TXDate, which is probably a compact yyyyMMddHHmmss timestamp. So backfilled rows end up in a different shape from normal ones. I'll parse the value with Convert.ToDateTime and format it as "yyyyMMddHHmmss". OfficialDate already goes through objhelper.ConvertDate from the same source, so both fields now come from the same source string. One edge case: an unparsable query_org_date will now throw instead of being silently truncated. I think that is preferable, since a bad backfill date should not be stored, and the surrounding code already throws for invalid backfill requests.

Several controllers end with "query the order, and if there is a result, confirm it as 30". Rather than have each one repeat the null check and the status literal, I'm adding a small confirmtransaction helper beside confirmorder. It takes the result by ref so it fits the shape of the proxy callbacks. Its only job is to call confirmorder with "30" when the result is non-null. It doesn't touch the result; the ref is for caller convenience. A null result is a no-op rather than an error, because a query that found nothing is handled elsewhere.

The YD, JD, ZXYH_WX/ZXYH_ZFB, YD2_ZFB and BF_YD2_WX channels are being retired. Their cases come out of the controller switch, along with the now-unused using SelriTo.ZXYH. Those type codes then fall to the default branch and throw "指定的支付方式不存在". I still need to check that nothing else references SelriTo.YouDian, YouDian2, JingDong, ZXYH or BeiFu types. Any Mapping or Mapping_Topup entries for those codes probably also need a look, so the build stays clean once those projects are gone.

Tests should cover the following. First, confirmorder with an empty TradeNO throws for an ordinary channel but proceeds for SYRINIX_ZFB, and a null TradeNO no longer crashes the lookup. Second, a backfill with query_org_date such as "2023-05-06 07:08:09" stores TXdate "20230506070809". Third, confirmtransaction confirms a non-null result with status 30 and does nothing for null. Fourth, requesting one of the retired type codes yields the "指定的支付方式不存在" exception.